Checking for a finalized document crashes when the case or passenger id does not exist or has no stored path. The code blocks on an async lookup and then dereferences a null result. A missing record or path should give the normal "false" answer, not an exception.

In the finalized-documents method, when type is null it reads _context.Cases.FindAsync(caseId).Result.FinalizedDocumentPath. Otherwise it reads _context.Passengers.FindAsync(caseId).Result.FilePath. There are two problems. First, .Result blocks synchronously inside what is probably already an async method. Second, FindAsync returns null for an unknown id, so the property access throws a NullReferenceException. A null path on an existing row also slips past the `== ""` check. The enclosing method already uses async (I'll confirm it's declared async), so I'll await the lookup directly. I'll then use ?. on the entity and ?? "" so that a missing entity and a null path both fall into the existing `== ""` branch that returns "false".

That keeps the existing contract and avoids adding a separate null branch. The rest of the method stays as it is. A test should cover three cases for each path: an unknown case id, an unknown passenger id, and a row whose path is null. Each should return "false" without throwing.